The bulk-operation dialog still uses the older operation-mode names (Delete, Insert) from the shared GeneralProcess enum, while the other DI dialogs are moving to one consistent set of mode names. This mix makes the dialogs inconsistent and fragile as the enum is tidied up. The dialog should use the same mode names as the rest, with no change to how it behaves in each mode.

Right now the constructor disables the inputs when the flag is View or Delete. Save closes immediately for Delete, with no server call and no DialogResult. Inside the RunAsync callback, only Insert calls AddEntity on the BulkOperationAPI logic. Any other flag returns null, so the dialog stays open. The sibling dialogs (licensee consumer, transformer, licensee) are switching from Delete, Insert, Info and Change to Remove, Add, View and Update. This dialog has to follow, or it drifts apart from them and probably breaks if the old members are retired.

I map Delete to Remove and Insert to Add in the same three places: the SetEnabled condition, the early close in Save, and the AddEntity branch. I leave the control flow alone, so Remove still only closes and Add is still the only path that calls the server. I also drop the Zentalia.Component.ExTask using, which this file probably no longer needs. I still need to check that RunAsync and the other extensions resolve from the remaining namespaces. Other dialogs and callers that open this form with the old flag names probably need the same rename. A test should check three things: View and Remove open read-only, Remove closes without calling the API, and Add calls AddEntity once.